In frmBufferAS, the connection-state method stores the view model's online flag in a local named `isUsbConnected`. The name says USB, but the value is the general online state. It misleads anyone reading or changing the enable/disable logic, so the local should be renamed to say what it holds.

UpdateUiForConnectionStatus reads `_viewModel?.IsOnline ?? false`, and the comment above it says online state comes only from the view model. The result goes into a local called `isUsbConnected`. From that flag the method enables the connect, settings and disconnect buttons, the matching File menu items, and the shell commands through `_shell!.SetCommandsEnabled`. The value has nothing to do with USB specifically, so the name wrongly suggests a transport-specific check. I'll rename it to `isOnline` to match the property it comes from.

This is a pure rename inside one method, so behaviour stays the same. The null fallback to offline is unchanged, and so is each negation on the connect/settings versus disconnect controls. I could also drop the local and read `_viewModel` directly at each use. Keeping one local means the state is read once and every control sees the same value, so I'll keep it. Nothing outside the method refers to the local. No new test is needed, though an existing check that the offline state enables Connect and disables Disconnect should still pass.